In the advanced list view, a combo-box cell whose value is empty picks up the option last chosen in another row. Opening that empty cell's drop-down and leaving it unchanged writes the stale value into the cell. An empty cell should stay empty.

When a cell edit starts, the shared editor is moved over the cell, and its Text is then set from the sub-item's text, or to an empty string when the sub-item is missing. For a Janus UIComboBox in drop-down-list style, setting Text to a string that is not in the list probably does not clear the selection. So the SelectedIndex left over from the previous row stays in place. When the edit ends, the editor's text is written back, and the cell ends up with the old choice.

My fix is to reset SelectedIndex to -1 for a UIComboBox just before Text is assigned. Then a text that is in the list selects its item, and any other text leaves nothing selected. I do the reset in the shared setup and not in the end-edit step, because there I could not tell a deliberate pick from a leftover one. The test should choose "Size" in a first row, then open an empty second row and end the edit. It should check that the first row reads "Size" and the second row stays empty.